Helper lives in Creed_Arena, but a second Helper class exists in Creed_Arena.Collisions. It is an empty subclass whose only job is to keep the Collisions.Helper spelling working in the scene code and in AIBarrier. Having two classes for one set of utilities confuses readers and invites ambiguity wherever both namespaces are in scope. I want one Helper, named one way everywhere, with collision-poly building and collision score adjustment behaving exactly as before. The alias should go so nobody adds new callers that lean on it.

In this file, every collision utility call is spelled Collisions.Helper. That covers AddCollisionPolys for the octtree and for each MovingPart, and AdjustScore in the box, ray, actor-overlap and combined collision methods. Collisions.Helper is an empty class in Creed_Arena.Collisions that derives from Creed_Arena.Helper. Its comment says it exists so that SceneModule and AIBarrier can write the qualified name. The methods being called are static members of the base class, so the shim adds no behaviour. It is a second name for the same code.

I am deleting the shim instead of renaming the real class into Collisions. The real Helper sits in Creed_Arena, and this file's code lives in namespace Creed_Arena. A bare Helper therefore resolves there without any using directive. The shim's comment also says Octtree finds it "here". The helper file imports Creed_Arena.Collisions, so Octtree is probably in that namespace. Once the nested class is gone, an unqualified Helper reference inside Creed_Arena.Collisions should fall back to the enclosing Creed_Arena namespace and still bind to the same class. I should confirm that Octtree and anything else in Collisions compiles cleanly, and that no other namespace declares its own Helper that would now shadow it.

The rest follows from that. Here every Collisions.Helper becomes Helper, and AIBarrier in Creed_Arena.LevelParts gets the same edit. LevelParts is nested under Creed_Arena, so the bare name resolves upward there too. The shim namespace block comes out of the helper file, and the using Creed_Arena.Collisions directive can stay for whatever else it supplies. I should search the project for any remaining Collisions.Helper text, since each one would fail to compile after the deletion.

Behaviour should not move at all. The calls are the same static methods, with the same arguments and the same ref collisionScore and collision handling. A test worth keeping builds a small collision scene with the octtree plus one MovingPart. It then checks that Collision for a box, Collision for a ray and the actor-aware overload return the same points as before. The most important result is a clean build, because a leftover reference to the removed class surfaces there.